The function editing panel no longer builds: names such as FunctionDescriptor, IFunctionDescriptor and AccessType now seem to be defined both in the Sid descriptor namespace and in the builder's specification namespaces. The panel should compile again and keep working with the builder's own specification types.

FunctionsPanel imports both Obtanix.Sid.Descriptors and Obtanix.SidBuilder.Specification(.Descriptors). It already has an alias for ParameterName because of a clash. The Sid side probably now also has its own IFunctionDescriptor, FunctionDescriptor, MomentaryFunctionDescriptor, LegacyFunction1Descriptor, LegacyFunction2Descriptor and AccessType. If so, every plain use of those names in this file is ambiguous. The panel edits specification functions, so the builder's types are the ones it should use.

I could fully qualify each use, or drop the Sid.Descriptors import. Dropping the import probably breaks other Sid types the file still needs. Qualifying each use scatters long names through the UI code. A file-level alias per clashing name follows the existing ParameterName pattern and leaves the body unchanged. The other files that import both namespaces need the same aliases, and casts where a Sid-side AccessType value flows into a specification descriptor. The check is that the project builds and that adding, editing and clearing functions in the panel still produces specification descriptors.